The Init method on UIWeaponSelectionSlot names its third parameter "Weapon". That clashes with the class's own weapon field and with C# naming conventions, and it hides that the value is an identifier string, not weapon data. Give it a clear, conventional name so the slot setup code is easier to read.

Init takes a WeaponLoader, a WeaponSelection and a string called Weapon. It passes that string to GetWeaponData, which fills the weapon field, and to GetWeaponIcon, which sets weaponImage.sprite. The capitalised parameter sits right beside the lowercase weapon field, so it is easy to misread which one a line uses. It also suggests the value is an object when it is really a key. I'm renaming it to weaponId, in camelCase, because that says exactly what the loader expects.

The behaviour stays the same: the same lookups happen in the same order, and the rarity switch on weapon.weaponRarety is untouched. Callers pass the argument by position, so they probably need no change. Any call that uses a named argument, though, would break and still needs a look. There is no logic to test beyond confirming the project compiles and slots still show the right icon and rarity.